The estimated weld area for a butt joint with a convex cap reinforcement is wrong once the cap height reaches half the cap width. When the height is exactly half the width, the cap should be a half circle. When it is taller than that, the arc's centre sits inside the cap. In both cases the area added to the joint is wrong, so weld volume, weight and cost come out wrong as well. The cap should be costed as a true circular segment for every height, and tests should cover a shallow cap, a half-circle cap and a tall cap.

The cap area is a circular segment on the cap width w with height h. The calculation takes halfBase = w/2 and sagOfArcOnBase = r - h, the signed distance from the circle's centre to the base. It then takes alpha, the half angle the base subtends at the centre, as Math.Atan(halfBase / sagOfArcOnBase), and sets arc = 2π − 2·alpha. There is a special branch for a sag of exactly zero, where the centre lies on the base. That branch sets arcArea to 0, which is right because there are no triangles to subtract. It also sets alpha to 0, which is wrong.

For a flat cap the sag is positive and Atan gives the correct half angle. When h = w/2, setting alpha to 0 treats the base as subtending no angle, when it really subtends π/2 on each side. The cap should be a half circle, and it isn't costed as one. When h > w/2 the sag turns negative. Atan then returns a negative angle, where the true half angle lies between π/2 and π. That cap is therefore costed with the wrong angle too. Only shallow caps are right today.

The fix I intend is the smallest one. Setting alpha to π/2 in the zero-sag branch makes that case a half circle. Replacing Atan with Math.Atan2(halfBase, sagOfArcOnBase) makes the sign of the sag choose the quadrant, so a negative sag gives π minus the shallow angle. I'd rather not rewrite the segment formula or branch on h against w/2, because the existing structure is correct once alpha is. I still need to check how arc, alpha and arcArea are combined further down to confirm this. arcArea = halfBase·sag/2 goes negative when the sag is negative, which should turn the triangle subtraction into an addition, and that is what a tall cap needs. I'll keep the sag == 0 branch even though Atan2(halfBase, 0) would give π/2 anyway, so the intent stays explicit. I'll also update its comment to say the cap is a half circle there and that above w/2 the centre lies inside the cap.

On the test side, I'll pull the single V butt setup into a method that returns the butt row, and keep the known groove area as a shared value. That lets the existing costing test and the new one use the same preparation: plate 10 mm, 60°, root gap 2, root face 1.5. The existing test keeps its assertions and only reads the area from the shared value.

The new test turns on top reinforcement with the ExconcaveValue type and a width of 8, then checks the joint area at three heights. Height 2 gives r = 5 and a segment of 25·atan(4/3) − 12. Height 4 gives r = 4 and a half circle of 8π. Height 8 gives r = 5 again, and the area is the full circle less the shallow segment, 25π − (25·atan(4/3) − 12). Using the same width and radius for the shallow and tall cases shows that the two are complementary. Each expected value is the groove area plus the cap, compared to 9 decimal places.